Across the product, the success codes of data calls such as GetData and ExecuteSQL are compared against the bare literal 1, and some methods return bare 1/0. Success and failure should be expressed through one shared named result code, so every caller and method agrees and readers don't guess.

In this pick-list helper, the data loader calls oTools.GetData with the SQL and values, and returns the first table when the result equals 1. Otherwise it shows sErr in a message box titled with oTools.ApplicationName and returns an empty DataTable. The literal 1 is a magic number that means success. The same number appears in security, the number generator, mail, form customisation, tests and forms. I replace it with (int)CEnum.ErrorReturn.OK from WBizLogics, and I add a using for WBizLogics here. The enum value should probably be 1, so behaviour stays the same, but I should confirm that in CEnum.

I keep the cast to int and don't change the GetData signature. Changing the return type would ripple through every caller. Sibling methods that return 0 change to ErrorReturn.Failed. The project needs a reference to WBizLogics, so I still need to check for a circular dependency. A test should pin that a successful query returns the table and that a failing one yields an empty table.